Three MonoBehaviour classes have single-letter names: `b` resets and refreshes the board, `r` is the restart/menu button that fades and loads a scene, and `e` moves a pointer beside whichever ball is red. These names say nothing about what the classes do. They are also hard to search for, and a local variable `e` shadows its own type in the scene-building code. Rename them to descriptive names so the scene setup and the scripts that hold references to them read clearly. Behaviour must not change.

The scene-building code in Program wires these classes up. It adds a `b` called "refresh" and gives it the clock, colours and positions. It attaches an `e` to the pointer sprite and sets ball1–ball4 and loc1–loc4 from the balls array. It creates two `r` buttons under gameover, one for the current scene and one for "0". I'm renaming `b` to Refresher, `r` to Restart and `e` to Pointer, matching what the doc comments on `r` and `e` already describe. While I'm here, the local `e` becomes `pointing` so the variable no longer shares a name with its type. The other locals (`refresh`, `restart`, `menu`) already read fine.

A class rename also means renaming the script files, so Unity keeps binding each component to its script. The moved files need their meta GUIDs kept; that probably happens if the move is done in the editor, but it needs a check. Every field typed as `b` has to follow: clkingontheball.Refresh, PowerUps.Refresh and Stages.Refresh. The comment in Watchad that names `b` as the reader of "Watched Ads" should be updated too. Serialized field names stay the same, so saved references should survive. The risk is that any prefab or scene component that points at the old script by file breaks. A quick test: build the scene and confirm the pointer still tracks the red ball, refresh still runs, and both the restart and menu buttons load their scenes.